A running JavaScript script cannot be stopped. Once it enters an endless loop, or waits in a helper, nothing ends it, because Jint 2.10.4 cannot cancel a running script by itself. Stop requests should end a script before its next statement, endless loops included, and should leave the engine reusable.

The JavaScript compiler builds its engine with a plain new Engine(cfg => cfg.AllowClr()). Nothing keeps the Options it was built with, so a stop request has no way to reach a script that is running. Jint's debugger step hook could halt execution, but it makes scripts about 75 times slower. I'm going with Jint's own timeout instead. A cancellable engine keeps its Options, and a request sets the timeout to one tick, so Jint throws before the next statement. The Execute(source, bool) overload turns that TimeoutException into CancelledException when a cancel was asked for, and puts the timeout back to zero once no run is active. Helpers that wait in C# poll CancelRequested.

In this file the one change besides a using is constructing the engine through Engine.CreateCancellable. The ARC.Model using also goes, probably because nothing here needs it any more. Call sites that run scripts and the stop path still need a look, so they use the new Execute overload and RequestCancellation. A test should stop an endless loop, confirm that CancelledException is raised, and then confirm the next run is not hit by a leftover timeout.